The batch add/update/delete of order slips in CLS_D06_Jyu checks the result of starting the transaction and of each per-slip insert, update and delete against a general result enum. It should use the success code of the Com01 data layer that produces those results. Where the two codes differ, a good step can be taken as a failure, or a failure as success. The wanted outcome is that success and failure are judged on the layer's own code, and that the method returns that same code when everything succeeds.

Today, when PI_CanCommit is set, the method casts the result of m_Com01.BeginTrans() to FKDef.enmResult and compares it with FKDef.enmResult.OK. If they differ it sets "トランザクションの開始に失敗しました。" and leaves the Try. In the loop, CmnRet from InsertOneDenpyo and from the update and delete branches is compared with CInt(FKDef.enmResult.OK). At the end, intRetCD is set to that same value. BeginTrans belongs to m_Com01, so its natural code is probably Com01Def.Com01Err. The per-slip routines probably return the same family too. Mixing the enums only works if their success values happen to be the same number, and I still need to confirm whether they are.

I plan to express every check in Com01Def.Com01Err.Ok. The alternative is to make the Com01 layer and the per-slip routines return FKDef values, but that would spread the change into shared code used elsewhere. Keeping this class on the layer's own enum is narrower. The -100 special case in the update and delete branches stays as it is. It is still copied into intRetCD before the exit, so callers can keep telling it apart.

The final intRetCD changes from FKDef.enmResult.OK to Com01Err.Ok, so any caller that tests the result against FKDef.enmResult.OK needs a look. If the numbers differ, those callers must move as well. A test should check four things: a clean batch returns Com01Err.Ok; a failing BeginTrans produces the error message; a non-Ok insert stops the loop; and -100 from an update or delete comes back unchanged.